In the sentence-splitting code under the draft NLP namespace, the local variable that holds each item's text is named lHandleText2. The name is misleading: nothing is being "handled", and there is no first variant that the "2" would distinguish it from. It makes the whitespace-trimming loop harder to read. The local should get a plain, descriptive name that follows the l-prefix convention used around it. Behaviour must not change at all. This is part of a wider naming tidy-up across the preprocessing code, which makes the code easier to maintain and review.

For each item, the loop here takes item.Text into a local called lHandleText2. If that text is null or empty, it adds the item back as a single non-space TSentence. Otherwise it scans forward for the first non-space character and backward for the last one, using isSpaceChar. It then emits up to three TSentence pieces: a leading whitespace run flagged true, the middle content flagged false, and a trailing whitespace run flagged true. Each piece's offset is computed from item.Start. The name lHandleText2 says nothing about what the value is. The "2" suggests a sibling variable that, probably, no longer exists in this method. The other locals (lTextLen, lTextFirstNoSpaceIndex, lTextLastNoSpaceIndex) already use "Text" as the stem, so lText is the natural name.

I am renaming lHandleText2 to lText everywhere it appears: the null/empty check, the length capture, both isSpaceChar scans, and the three Substring calls. I am not touching the index logic, the loop bounds, or the TSentence arguments. The empty-text branch keeps passing item.Text directly, as it does now, so that line needs no change. I also considered restructuring the trim, for example with a trim helper or by reusing string methods. I am rejecting that because isSpaceChar may define whitespace differently from the built-in helpers. Keeping this a pure rename means it can be reviewed at a glance. The document filename parser is getting the same treatment, with FResult becoming mResult, as part of the same naming pass.

Because only the name changes, the compiler checks completeness: any occurrence I miss becomes a build error rather than a silent bug. I still need to make sure nothing else in this scope is already called lText, so I don't shadow or clash with it. No new tests are strictly needed. The existing splitting tests should pass unchanged, especially cases with all-whitespace text, text with no surrounding spaces, and null or empty text.